A frame whose name starts with certain characters, such as 一 in "一月.mp3", loses its name when a saved project is loaded. The loader treats it as having no saved name. Names like this should load back exactly as they were saved.

FrameModel.Load reads a 400-byte name field. It decodes the field as UTF-16 only when buffer[0] is nonzero, otherwise Name keeps its current value. That check assumes an empty field is the only case where the first byte is zero. In little-endian UTF-16, though, the first byte is just the low byte of the first character. For U+4E00 that byte is zero, so a real name gets ignored. The test comment points at exactly this. The smallest correct check is on the whole first character: treat the name as present if either buffer[0] or buffer[1] is nonzero. I prefer that to decoding first and testing for an empty string, because it keeps the current "keep existing Name" behaviour for an all-zero field.

The save path also calls Encoding.Default. On modern .NET that is no longer the ANSI code page, so I am switching it to GetEncoding(0), which relies on App registering the code-pages provider. That branch still needs a look.

In the test, I am turning the record test into a theory covering "song.mp3" and the CJK name. The test should pin that Name round-trips, that the interval fields are read correctly, and that the sentinel after the 820-byte record is still the next value read.